Three problems in the generator core need fixing. Text inside an %asis{...}% block should come out exactly as written, but variable references in it lose their surrounding percent signs. A collection that defines views while the model has no data for it should be skipped quietly when views are updated or cleared, rather than failing. Loading a registry file should accept only plain values (strings, numbers, flags) and refuse any other type it names.

When the template code re-emits tokens verbatim, the TokenKind.Variable case appends only the parameter. As a result, %asis{%x%Name%y%}% yields "xNamey" instead of "x%Name%y". I will wrap the name back in percent signs. UpdateViews and ClearViews return early only when main is null. A collection such as Parts, which has Views\Part\Selector but no entry in the model, probably reaches those methods with data null and fails further in. I will make both return early when data is null too, which keeps them symmetric. In the tests I will add a Parts collection with a view and no data, so that building the instance covers this case.

Registry values are read back through a shared BinaryFormatter, which right now builds whatever type the stream names. Rather than replacing the formatter and changing the file format, I will give it a SerializationBinder that resolves the name only within the assembly that defines object. It accepts the type only if it is primitive or string, and throws SerializationException otherwise. The binder ignores the assembly name. It also refuses types like decimal, DateTime or Version, because they are not primitive. Saving is unchanged, so a test can store a Version, save, and assert that mounting a fresh Registry throws SerializationException. The existing int and bool round-trip checks should still pass.